The generated metadata property accessors, and several callers around them, are cluttered with casts that do nothing. Examples are (int)value in setters of int properties, (Int32)0 in field defaults, (Enum) on one arm of a conditional, and (string)null in call arguments. The casts make the code harder to read. They also suggest that a conversion happens when none does, which hides any place where a real narrowing might matter. The redundant casts should go, and behaviour, stored values and overload choices must stay exactly as they are.

In this file, the int properties of the match record each wrap the assigned value in (int)value before calling _data.SetInt32 with the field index. This holds for MatchId, SeasonId, SeriesId, PoolId, RoundId, MatchNumber, ClassificationId, StandardTrxCount and OvercodeTrxCount. The properties are declared int, so the cast is an identity conversion and the compiler emits nothing for it. Dropping it cannot change what reaches SetInt32. I keep the (int)MatchFieldIndex.fldX casts on the index argument because those convert an enum to int and are needed.

The same cleanup goes through the related files. Field default tables lose (int)0 and (Int32)(-1) in favour of plain literals. The (byte)0 default for fldRecordType stays, because removing it would change the stored type. Setters elsewhere lose (Int32) and (Boolean) on values of that same type. Each removal has to be checked against overload resolution. FieldInvariantMetadata takes a literal 0 as int either way. The conditional expressions that drop (Enum) would not compile under older language rules, because two distinct enum types have no natural common type. I'm relying on target typing to Enum, which probably needs C# 9 or later, so I need to confirm the project's language version.

MatchOrm.FindAll with null, null is the riskiest case. The casts to string and IEnumerable<MatchFieldIndex> may have been choosing an overload, so I need to look at FindAll's overloads and be sure bare nulls are not ambiguous. The playlist code has four removals to check. Removing (int) around trx.Score and trx.OppScore is fine only if those are already int. Removing (int) from trx.GetLongByNumber(1) is fine only if that method already returns int, or if SetInt32 has an overload that accepts a long; otherwise the call would stop compiling. Removing (double) before the division by 1000.0 keeps floating-point division because the divisor is a double literal. The checked((Int32)...) getters become checked(...) around an int, which is harmless.

No runtime behaviour should change, so a successful build is the main check. A round-trip test would pin it down: set each of the int properties on a match record and read it back unchanged, including negative values. It would also be worth asserting that a default row still holds a byte for fldRecordType and -1 for fldMatch.